The field holding the currently selected vehicle/asset tree item in the main client window has an opaque name, bsstSelected, which makes the selection logic hard to follow across the many partial-class files that use it. It should get a descriptive name that says what it holds, with no change in behaviour, so future maintenance is less error-prone.

The main window is split across several partial-class files, and all of them read one shared field, bsstSelected. It is the BusinessDisplayObject taken from the tree's selection-changed event. It is cleared when an asset group is selected, and it is read for AssetCore.Type, AssetCore.ID and DeviceCore in fuel handling, device settings, outbox, alerts, control center, assign/unassign and delete. The name explains none of that, so I am renaming it to selectedTreeItem throughout. In this file that covers the two branches that pick nID only when Type is 0 and the device-settings handler. Nothing here gets restructured.

Because this is a pure rename of a field used in every partial file, each reference has to change together or the build breaks. The compiler is the real check, and a leftover use of bsstSelected should fail loudly. Null checks, the Type == 0 condition and the early returns stay exactly as they are. While I'm in the selection handler I also give the marker loop index a clearer name, markerIndex. For tests, the thing to pin down is that selecting a tree item still drives the same enabled buttons and dialog targets.